The "POGShopSlot|" name prefix marks the library's own shop slots. It is typed out by hand wherever slots are named or checked: when a slot is spawned, copied from a template or synced to a client, when the game's own slots are filtered out, and in the spawn patch. The "shops.seller" message name is also repeated as a raw string. If any one of these copies drifts, slots get misidentified or messages go unanswered. Each of these names should be defined once and used everywhere.

Today SlotSync uses the literal "POGShopSlot|" in three places. OnClientSlotSpawned skips objects whose name already starts with it. The info handler renames the client's slot to the prefix plus info.SlotId. OnAsk stays silent for slots whose name lacks it. ShopRuntime, SlotTemplates and the ShopLocation spawn patch write or test the same string, and every copy must match for the mark to mean anything. The seller action "shops.seller" appears twice here: once when the handler is registered and once when the reply is sent to the client. If the two copies differ, the client never gets seller data.

I'll put the prefix on ShopScene as ModSlotPrefix, since it describes the scene's slots rather than any one subsystem. The seller action goes on SellerSync as InfoAction, next to OnInfo and Describe, the same way SlotSync already keeps AskAction and InfoAction. A separate shared constants class would scatter ownership, so I'm not adding one. The value has to stay exactly "POGShopSlot|". Clients and hosts compare names across the network, so changing it would break mixed versions, and probably any saved layouts or tools that key on it. The "(Clone)" suffix check stays a literal because it comes from Unity, not from us.

Every current use needs replacing, and I should search the project for any leftover copies of either string. A test should assert that the constant equals the old literal. It should check that a slot renamed on the client is not asked about again, and that OnAsk answers for a prefixed slot but not for a game slot. The seller reply must arrive under the same action name the handler is registered with.